Resolving the data sources of a report canvas fails when any of its controls has no expression, such as a plain label. The canvas should return the data sources of the controls that do have an expression and skip the rest, so mixed canvases work.

The loop that gathers data sources walks the source array and reads src[i].Expression.DataSource for every element. A control created by type, such as a label with no binding, probably has a null Expression, so that read throws before the null check on ds is reached. The existing check already skips controls whose expression has no data source. I want controls with no expression at all to be skipped the same way, so I treat a null Expression as yielding a null data source. That is simpler than filtering the array beforehand, and it keeps the count-and-copy logic untouched.

The test builds a Detail canvas with two labels. One has no expression. The other has a binding to Person.LastName on the default data source. It then asserts that ResolveDataSources returns exactly one entry and that this entry is the same instance as the bound expression's DataSource. This checks both that nothing throws and that the result keeps its identity.